The editor no longer builds against the current config library. There, `ServiceName` is nested in the `Globals` type rather than living in a `Globals` namespace, and its members are named `MIPS`, `MIPS2`, `VALVOVIOFTPEXPORT`, `VALVOVIOFTPIMPORT`, `VALVOVIOFILECOLLECTOR` and `EDITOR`. Across the editor, the code refers to these services by several old, inconsistent names. It needs to compile again and resolve each service the same way everywhere. The display names, settings file names and executable names for each service must stay exactly as they are today.

This utility class maps between service identifiers and everything the editor knows about a service. It parses an upper-cased string back into a `ServiceName` by comparing it against each member's `ToString()`. It also builds two lists, one of the managed services and one that adds the editor itself. Three switches return a display name, a settings XML file name and an executable name. Every one of these refers to `FTPEXPORT`, `FTPIMPORT` and `FILECOLLECTOR`, all but the managed-services list also refer to `MIPSXMLEDITOR`, and it imports `Globals` as a namespace. Against the current config library none of that resolves, so the file does not compile.

The cause is the shape of `Globals`. It is now a type with `ServiceName` nested inside it, so `using Valvovio.Mips.Xml.Config.Globals;` is no longer a valid namespace import. I could qualify every reference as `Globals.ServiceName.X`, which the updater form already does. But `using static` on `Globals` brings the nested enum into scope, so every existing `ServiceName.X` reference stays as it is. That keeps the edit to the import plus the member names, and the service controller DAL and the main form can take the same one-line import change.

For the members, I rename rather than add aliases or a translation layer. The enum belongs to the config library, and the editor's job is to agree with it. The renames are `FTPEXPORT` to `VALVOVIOFTPEXPORT`, `FTPIMPORT` to `VALVOVIOFTPIMPORT`, `FILECOLLECTOR` to `VALVOVIOFILECOLLECTOR` and `MIPSXMLEDITOR` to `EDITOR`. `MIPS` and `MIPS2` already match. Every mapping must keep its value. The display strings stay "FTP Export Service", "FTP Import Service", "File Collector Service" and "Mips Xml Editor". The settings files stay ftpexport.xml, ftpimport.xml and filecollector.xml, and `EDITOR` keeps returning an empty string. The executables stay ValvovioFTPExport.exe, ValvovioFTPImport.exe, ValvovioFileCollector.exe and MipsXmlEditor.exe.

The parse method needs the most care, because its behaviour follows the enum names. After the rename, the FTP export branch matches "VALVOVIOFTPEXPORT" instead of "FTPEXPORT", and the editor branch matches "EDITOR" instead of "MIPSXMLEDITOR". Anything that feeds strings into it will now hit `NotImplementedException` if it still passes the old spellings. That includes installed Windows service names, stored settings and manifest fields. The new names look closer to the executable names, so installed service names probably line up better, but the callers still need a look. The editor itself now parses from "EDITOR", which is a generic word, so I want to be sure no caller passes it meaning something else.

Several other places must change with this file. The main form switches on `Mips`, `Mips2`, `FtpExport`, `FtpImport` and `FileCollector`. The updater form uses `Mips1`, `MipsFileExport` and others. The DAL uses the upper-case old names. All of them move to the new members, keeping the same display text. The main form builds its server list from `GlobalsUtility.GetServices()`, which may no longer return a `List<ServiceName>` directly, so copying it into a new list avoids relying on the return type. The updater's `IsHttpConnected` call also moves from `ref` to `out` to fit its current signature. Other callers of these enum members probably need the same treatment.

A test should pin down the round trip. For each member, parsing the upper-cased `ToString()` must return that same member. An unknown string must still throw `NotImplementedException`. Each member should map to its existing display name, settings file name and exe name, so that a rename can never quietly change which file or process the editor touches. The managed-services list should contain exactly `MIPS`, `MIPS2` and the three Valvovio services, without `EDITOR`. The full list should contain all six.